The Unity rendering code is hard to read because of its local and parameter names. A Texture is called `element`, a sprite in a loop is called `sprites` or `element`, the scroll name is `rx`, the bounds parameters are `p1` and `p2`, and a flag named `all_downladed` is true exactly when something is *not* downloaded. Each of these names misleads anyone reading the draw path.

I want these renamed to say what they hold. This is a readability cleanup only. Rendering, scrolling and external image loading must behave exactly as they do now.

In this renderer, several names hide what the values are. The texture that `ManagerHelper.Content.GetResource(..., ContentType.Texture) as Texture` returns is stored in `element`. That name is passed to `DrawTexture` and `LoadExternalImage`, where the parameter is also `element`. Inside `DrawTexture`, `element` is the Texture given to `GUI.DrawTexture` and used for `width` and `height`, while `elementSprite` is the Sprite. The two look like the same kind of thing even though one is an image and the other a scene object.

The scene loop has a similar problem. It calls each entry of `scene.Sprites` `element`. A later `foreach` over `spritesToDraw` calls a single item `sprites`, which reads as a collection. In the scroll code, `rx` holds `scrollSprite.Name` and serves as the key into `_scrollPosition`. `InsedScreenRectangle` takes `p1` and `p2`, which are really a width and a height that enlarge the visible rectangle.

The worst name is `all_downladed` in `LoadExternalImage`. It starts false and is set to true whenever a resource is missing from `_resourcesDownloaded` or maps to null. The code returns early when it is true. So it means "not all downloaded", the opposite of what it says.

My approach is to rename in place and leave the logic alone. I choose `texture` for the Texture locals and parameters, `sprite` for the loop variables, `scrollName` for the key, `width` and `height` for the bounds parameters, and `notAllDownloaded` for the flag. For the flag I considered inverting it so it could keep a positive name: start it true, clear it when a resource is missing, and return when it is false. I reject that because it changes control flow in a loop whose check I cannot easily exercise here, and a rename keeps the existing behaviour exactly.

I also leave the method name `InsedScreenRectangle`, the field `_amoughMoved`, `resouceKey` and `resource_to_verify` as they are. Fixing those is tempting, but the method and fields may be referenced elsewhere. This change stays limited to locals and parameters of private methods, so nothing outside these bodies needs to change.

In `LoadExternalImage` the `texture` parameter is overwritten with the downloaded resource before `DrawTexture` is called. At the call site it is always null, because that branch only runs when the lookup failed. Renaming it keeps that reassignment exactly as it is. The new names also must not collide with anything already in those scopes. In the scene loop, `sprite` already appears as a variable in a nearby block before the `foreach`. That other `sprite` has to be in a sibling scope rather than an enclosing one, or C# will reject the redeclaration, so I need to check this when I compile.

Since behaviour must not change, the important checks are a clean build and a few regression checks. Visible sprites should be drawn in Z order. A hidden ad sprite should call `HideAD`. Flipped textures should draw mirrored. Sprites should be culled outside the screen range expanded by the texture size. A multi-resource external sprite should stay loading until every resource has been downloaded and then draw. Scroll positions should still be stored under the sprite's name.